In the Set owner names dialog, pressing OK with no point layer checked is supposed to show a message asking the user to check at least one layer and keep the dialog open. Under Mono the dialog closes anyway, and every owner gets renamed by the pattern. The refusal should hold on both runtimes: the message appears, the dialog stays open, the owner names stay as they were, and Cancel still closes it.

Today the check sits in btnOk_Click. It sets _CloseButtonUsed and sets _MayClose from whether clbPointLayers has checked items. FormClosing then cancels the close when _CloseButtonUsed is set and _MayClose is not. btnCancel_Click sets both flags so Cancel always gets through. That scheme relies on Click running before FormClosing. On Mono, btnOk's DialogResult.OK closes the form before Click runs. So FormClosing finds _CloseButtonUsed still false, lets the close through, and the caller renames the owners. Reordering inside Click cannot fix this, because Click comes too late. The decision has to be made in FormClosing itself. There, DialogResult already tells me which button asked for the close. I cancel only when DialogResult is OK and nothing is checked, and I show the SetOwnerNamesChooseMinOneLayer message at that point. With that, both flags and both Click handlers become dead, and their wiring in the designer file has to go too. A title-bar close or Cancel no longer needs the flag reset, because those closes never carry OK.

The test drives the real tool through Raise_CustomToolClick with a timer. The timer presses OK on frmSetOwnerNames with nothing checked, dismisses the MessageBoxForm, and then finds frmSetOwnerNames still open and cancels it. The step count of 3 proves the dialog survived the refused OK. The member counts staying at Big:14, Small:2 prove no renaming happened.